TerminalProcessSessionAdapter builds its log channel with bare literals, 8192 and 200, copied from LogChannel. The comment even admits the adapter gives them no meaning of its own. If LogChannel's defaults change, the adapter silently keeps the old values. It should follow LogChannel's own defaults instead.

Right now the constructor calls new LogChannel(8192, 200). The comment says those numbers belong to LogChannel and mean nothing to this class. So the adapter keeps a private copy of another type's configuration, and that copy drifts if LogChannel is ever retuned. The fix is to reference the values LogChannel exposes, DefaultCapacity and DefaultTailSize. I should confirm those constants exist and still equal 8192 and 200, so behaviour today does not change. I'd rather pass the constants by name than switch to a parameterless constructor. Naming them keeps it visible which two settings are being chosen, and it doesn't depend on whether such an overload exists. I'll reword the comment to match.

While I'm here, the exit-wait method stores WaitForExitAsync's result in a local and then copies it into _exitCode. I'll assign it directly. That changes nothing: the state still becomes Exited only after the await returns, and cancellation still reaches the same catch. No new test is needed beyond existing coverage of the log-tail size and the exit code.